The "Zunanji ovoj" (outer envelope of the unheated space) screen opens without being told which kind of construction it handles. It should always work with the outer envelope of unheated space constructions, so users see and edit the right constructions for the selected zone.

When the user clicks lblZunanjiOvoj, Osnovni creates comZunanjiOvoj once if it is still Nothing. It then shows it through Prikazi and, only if Prikazi returns True, calls LoadIzbranaCona. Nothing sets VrstaKonstrukcije. The control probably falls back to a default type, so its list and anything it filters is for the wrong kind of construction. I will assign cKonstrukcija.eVrstaKonstrukcije.ZunanjiOvojNeogrevanegaProstora on every click, right before Prikazi. Setting it only inside the creation branch would also work the first time. Assigning it each time costs nothing, though, and keeps the right type if the shared instance is changed elsewhere. Setting it before LoadIzbranaCona means the load already sees the right type. I still need to check whether the VrstaKonstrukcije setter triggers a reload or other side effects, since with it the load may run twice.

Opening this screen also exercises pickers placed using Form.ActiveForm. That can be Nothing or the wrong form, so cToplotniMost and cOkno should use FindForm(). pickKatalogTM should detach its listTM LostFocus handler before Me.Close() so the closing form is not closed again. A test should open Zunanji ovoj for a zone and confirm the list shows only that construction kind. It should also confirm that the pickers open next to their buttons and that choosing a catalogue item closes cleanly.